The obstacle rules tests duplicate work the Job12 scenario test already does. The level 2 test replays every obstacle move (baby, ice, virus, bubble) that Job12 checks after each drag of level-obstacles.txt. Level 3's activators are checked only in Job12, by matching screen text after level-switch.txt: the platforms carrying the delivery line onto its object and the line destroyer onto its clearer. I want the level 2 test to cover only what Job12 does not. I want level 3's activator behaviour asserted on the game's own objects. The mystery box prize check must hold for whatever prize is drawn.

The level 2 test builds its data folder by hand. It launches with GameRun.LaterLaunch, runs level-win.txt, quits, and reuses the data. It then plays level-obstacles.txt up to "screen" and makes its own drags one by one. Along the way it asserts the baby freed, the first frozen block's hit points, the ice broken, the virus infecting one powerless piece, and the infected piece turning into a bubble. Job12 checks the same moves through the screen text after each drag. So the rules test is a second, slower copy. Each time the board layout changes, two places need fixing.

I'll cut the level 2 test down to what Job12 doesn't look at. GameRun.DataAfter("level-win.txt") already gives the data folder, so the manual launch-and-quit goes away. The test will run level-obstacles.txt up to its "drag 369 391" line, which is probably the file's final move. From there it makes two moves itself. The first is the bubble-popping drag, which checks the Bubble match count and that the ice takes the still piece's exact local position. The second is the winning drag. I'm renaming the test to match this narrower scope.

The prize check needs rethinking. The old version seeded Random.InitState(3) before the last move and compared RewardFeedBackManager's pending feedback with the coin prize. That ties the test to one draw and to a feedback counter rather than the player's balance. Instead I'll read VirtualCurrency before the last move and bound the gain from below by the coin prize. The coin pieces of the last move and of the fanfare also add coins, so the upper bound has to leave room for them. I'll allow the prize plus 49, since those extras add fewer coins than a coin prize does. Lives must equal the earlier count plus any life prize. Rainbowfy charges must be one, from its unlock at level 2, plus any Rainbowfy prize. A small local function that returns the amount only when the gift's type matches keeps these three asserts readable. With no seed, they hold for any gift drawn from MysteryBoxPossibleContent. Job12 should gain a looser version of the same check, since it now ends on the tally.

For level 3, the bomb test's setup becomes a shared helper, InLevel3. It marks levels 1 and 2 completed, seeds the draws once on the map, opens Level3, skips the tutorial with a tap and waits for the board. Every level 3 test then starts from the same board.

The new level 3 test replays level-switch.txt's two drags. After "drag 75 1077 271 1077", the Bomb and ObjectDelivery match counts should both be 1 and no ObjectDelivery should remain among the level's objects. After "drag 369 1077 565 1077", the Switch and LineDestroyerObject counts should be 1. No LineDestroyerObject should be left in the scene. I'll search the scene with Object.FindObjectsOfType rather than level.Objects, in case the destroyer isn't listed there. This comes with a using alias for UnityEngine.Object, beside the one already there for UnityEngine.Random. The matching level-3 section of Job12 goes away, along with its second launch and the "quit" that preceded it.

The coordinates must match level-switch.txt exactly, or the platforms won't line up. The level 3 test relies on the seed set on the map producing the same board as the file's run, so the helper keeps that seed where it was. The level 2 stop line must be checked against level-obstacles.txt, so the run really stops before the file's winning drag, with the bubble drag not in the file.